When a data transfer request fails with a network error, the screen quietly moves to the next sub-step instead of telling the user. It should show a network error popup and then return to the selection step, keeping the user's input. Button presses should also only act on the selection step.

In sub-step 1 the code waits until ServerClient is no longer busy. If IsError() is true, it only does SubSeq++, so the flow moves on without any message. That leaves the user unsure what went wrong, or sends them somewhere that assumes a response. I'd rather reuse the existing callErrorPopup with ERROR_ID.NETWORK_ERROR and SEQ.SELECT as the return sequence, with sub-step 1. That matches how rejected results already go back to SELECT step 1, which keeps the screen and the typed input without running Init again.

The button handler for params 0–9 only checks SubSeq==1. Once the popup can change Seq, SubSeq may also be 1 in another sequence, and the back button could fire there by mistake. So I'm adding a Seq==(int)SEQ.SELECT check too.

A test should fake a network error and check three things: the popup appears, the flow comes back to SELECT/1 with the input still there, and buttons pressed outside SELECT do nothing.